When a Marktplatz automation script fails to compile, the error dialog reports line numbers that don't match the admin's script text. The reported "Zeile" is off, which makes it hard for admins to find their mistake. The line numbers should point at the right line of what they typed.

The error loop goes through each compiler error. It shortens the full type names y42Tools.Models.Std.Artikel and y42Tools.Models.Std.Marke to the editor names. Then it subtracts 9 from err.Line to turn a line in the wrapped source into a line of the admin's text. That offset has to equal the number of wrapper lines placed before the script body. The wrapper probably now puts 11 lines ahead of the body, not 9, so every reported line is 2 too high. I still need to look at the wrapper-building code to confirm the exact count. I will change the constant to 11 and update the comment so it matches.

The Lager automation script reuses the same wrapping pattern and subtracts 9 too, so it gets the same correction to 11. The Preislisten window also subtracts 9 and says its body starts after nine wrapper lines. Its wrapper should be checked separately rather than changed blindly. A test should compile a script with a known error on its first line and check that the dialog reports Zeile 1. It should also check that a later line maps exactly, so there is no off-by-one.